When a finished craft is taken with the HUD take button while the crafting progress panel stays open, the panel can mishandle the next craft: its finish handling may never run again, so it never properly reaches the take state. A finished craft also keeps running countdown updates. Each new craft should run its own time, and a finished-but-untaken craft should show no countdown or bar.

In CraftingProgressPrefab, FinishedCrafting is guarded by finishedCrafting so its body runs once per craft, and the flag is cleared only after a successful take through this panel. Restart reloads currentCraftingItem and checks CraftingFinishTime against the current timestamp, but it leaves the flag alone. So if the take happens some other way, such as the HUD button, the flag stays set into the next craft and that craft's finish is skipped. Update meanwhile recomputes timeLeft from the stored times every frame, even once the craft is done.

I'll clear the flag at the top of Restart, before the elapsed-time check, so a craft that is already finished on restore can still set it again through FinishedCrafting. Then Update can return early while the flag is set, so a finished craft shows no countdown or bar. Without the reset, that early return would leave the next craft with a frozen panel. A test should take a finished craft with the HUD button while the panel is open, start another craft, and check that the panel counts down again and shows the take button only once that craft's time is up.